The guild corps multi-unit select screen no longer builds against the current guild and dialog code. The corps type count it uses to size its snapshot arrays, loop over corps and build the completion text is not what GuildDataManager.eCorpsType now provides, and its filter dialog callback compares against a BaseDialog button action that is no longer available by name. The screen should compile again and behave as before: same snapshot and restore, same HP/ATK/DEF completion popup, same filter handling. This blocks everything else in the guild menus, so it matters.

GuildMenuCorpsMultiUnitSelect sizes two snapshot buffers by the number of corps types. m_nTmpParamter holds per-corps totals shown as the "before" value in UpdateInfo and the completion dialog. m_TmpUserUnitIds is a two-dimensional snapshot of every corps slot, with the second dimension from GetCorpsReleaseMax(). Three loops walk the corps types: OnUpdateTmpUserUnitIds reads each corps with GetUserUnitIdToCorps, OnTransitions puts the previous formation back when the user backs out, and the completion popup builds one line per corps. All of them reference GuildDataManager.eCorpsType.Max. As the enum stands, the count member is probably called Num, so every one of these references fails to resolve.

The cleanest fix is to use eCorpsType.Num everywhere Max appears in this file. I do not want to add a Max alias back to the enum just to save edits here, because two names for the same sentinel make it unclear which one other code should use. The enum is also not this file's to change. The loop bounds keep their exact form: index < count in the update and restore loops, and the newline condition num < count - 1, so the last entry in the popup still gets no trailing newline. The arrays keep the same shape. Only the name of the bound changes.

The completion text uses a fixed initializer of three keys: Guild_Corps_UnitSetting_Hp, _Atk and _Def, with the array length given as the corps count. C# requires the initializer length to match a constant length exactly. So this line compiles only if Num is 3, which acts as a useful built-in check. If a corps type is ever added, this line breaks at compile time rather than producing a popup with a missing entry. I leave that coupling alone.

FilterDialogDelegate is the other break. It checks whether the incoming button index is BaseDialog.ButtonActionType.Filter, and that member probably no longer resolves. I use the literal value 29, which I take to be the index the filter dialog reports when it is confirmed. That is the assumption to check. Before settling on it, I still need to look at how the sort and filter dialog invokes this delegate and what number it passes for its filter action. If 29 is wrong, the whole filter branch goes quiet and no error appears. That branch copies the current list and puts it back when the new filter matches no unit. A named constant would be nicer than a bare number. But the enum this code used is not available, and I do not want to invent a new member on BaseDialog as part of a build fix.

Nothing else in the file should need to change. The other guild-side pieces that come with this work are the scouting list row and MatchingData, and they do not touch these members. Still, other menus that use eCorpsType.Max or ButtonActionType.Filter will break the same way, so I should search the project for any remaining references.

For testing, the main thing is compiling. Beyond that, a manual or play-mode check should cover several points. Change a formation, back out, and confirm the original slots come back through OnTransitions. Save a change and confirm the popup shows three lines with no trailing newline. The colours should be red for a drop, white for no change, and orange for a gain. Finally, apply a filter that matches nothing and confirm the previous list is restored, which proves the 29 branch actually runs.